The service accessor properties in this class are needlessly verbose. Each getter, from MyConversationService through MyMUCListService, copies its backing field into a local called result and then returns that local. The two level properties backed by outputSpeakerLevel and inputMicrophoneLevel, and the private GetViewState helper, follow the same pattern. This makes a long, repetitive block harder to scan and review, and it hides that these are plain field reads. I want each of these members to return its value directly, with no change to behaviour, types or public surface.

Right now every service property on this class has a getter with two statements. It declares a local of the service type, usually named result, assigns the matching private field to it, and returns the local. MyConversationService reads conversationService, MyCallHistoryService reads callHistoryService, and so on down to MyMUCListService reading mucListService. The two integer properties backed by outputSpeakerLevel and inputMicrophoneLevel work the same way with an int local. GetViewState stores the result of TreeItemViewState.Get(entity) in a local named viewState before returning it. None of these locals is used for anything else. There is no null check, no logging and no lazy initialisation between the assignment and the return.

The need is readability, not a defect. About thirty nearly identical getters make up a large share of this part of the file, and the temporary doubles their bodies without adding anything. A reader has to confirm each time that the local is not changed before it is returned. Returning the field directly makes it obvious at a glance that these are simple accessors.

I considered turning them into expression-bodied members or auto-properties. Auto-properties would change where the data lives, and other code in the class assigns to these fields by name, probably during initialisation and disposal, so that would spread well beyond the getters. Expression-bodied syntax depends on the language version the project targets, which I still need to check. It would also change the layout more than this cleanup calls for. Keeping the existing get block and replacing its body with a single return of the field is the smallest edit that still removes the noise, and it fits the surrounding style. The MarshalAs-attributed callbacks and the DisposeService overloads stay exactly as they are.

Edge cases are minimal because the semantics do not change. Each getter still reads the field once and returns its current value. If a field is null because a service was never created or has been disposed, the getter still returns null, just as before. Thread-safety is unchanged too: the old code read the field once into the local, and the new code reads it once in the return. For GetViewState, TreeItemViewState.Get is still called exactly once with the same entity, and its return value goes back to the caller unchanged. The declared return types stay the same, including object for GetViewState and int for the two levels, so no caller sees a different type.

Nothing outside these members has to change, because the property names and signatures stay the same. Other files in the project may be getting the same treatment. I will keep each one to this mechanical simplification and will not change the public API.

Testing here is about preserving behaviour. A test should confirm that each My… property returns the same instance that was assigned to its backing field. It should also confirm that the properties return null before services are set up, if the class allows that state. The two level properties should return whatever value their fields currently hold after a level-change callback. GetViewState should return exactly what TreeItemViewState.Get returns for a given entity. A successful build plus the existing tests that exercise these accessors should be enough to show nothing regressed.